The import window shows a KNX group-address list only when it comes from an ESF file. When the project's external protocol is KNX, users should also be able to pick an ETS project and see its group addresses in the same grid, with the same columns plus the listening addresses. They can then select rows and choose naming options just as they do for ESF imports.

The ESF path and the new ETS path both build rows of DataGridViewRow cells. The planned ETS row builder, ExtractRowsFromKNXProj, puts cells in this order: a selection checkbox, main group, middle group, address, name, DPT combo, description, BACnet type, the five flags, and the listening addresses last. The grids in the import form need columns that match that order exactly. If each grid builds its own columns, they can drift out of step with the row builders. So I am adding one static factory on EsfProjectParser, CreateImportColumns(withListening), that both dgv_knxESF and dgv_knxPROJ call. The only difference between the two sets is the trailing "Listening addresses" column, which the flag adds for the ETS grid. I am putting it in EsfProjectParser because that class already owns the ESF row layout, and the ETS rows are defined relative to that layout.

The DPT and BACnet type columns are combo columns, because the rows carry combo cells for the DPT and, for a BACnet server, the BACnet type. The flags come from a loop over U, T, Ri, W, R, in the same order the rows fill them in. The form still needs wiring: it needs the new browse buttons, which are only shown for KNX, and the names panel. A test should pin the ETS row layout: the first seven values, the BACnet type for a BS server, and the flags followed by the listening address at the end.